The registration-card test that opens the registration dialog from the ambulance card dialog ("Адрес и прикрепление" tab) builds its own timer to find and close the nested dialog. This duplicates the shared modal-dialog helper. The test should reuse the shared way of answering dialogs, so the nested-dialog case lives in one place.

Right now the test creates a Timer with a 300 ms interval. On each tick it takes the open ModalForms, skips the first and takes the last one. Once that dialog exists, it stops the timer, reads the REGISTRATION from the RegistrationForm's DataObjectAtPath and closes the dialog. After PerformClick on registrationButton it disposes the timer. AkuzModuleTests.WhenModal already does the polling, but it always takes the first open ModalForm. Here that would be the outer dialog, so the test could not use it. This is also probably why the copy was written by hand.

I'll give WhenModal an overload that takes a predicate for the dialog that is meant, and have the old overload pass one that accepts any dialog. In the test, the predicate is inner != dialog. That says "the nested one" more plainly than Skip(1).LastOrDefault(). Closing and stopping the timer move into the helper, so I must check that the helper closes the dialog after the user action the way the inline code did. The test should still pin down that the opened registration is the one expected.